In the camera-facing placement code of RiftTunnel, the cached camera transform is held in a local named `cam2`. That reads like a second camera rather than the transform of `cam`, which makes the tube and flash positioning harder to follow. Please give it a clear, descriptive name without changing behaviour.

The per-camera callback returns early unless `cam` is `Camera.main`, then caches `cam.transform` in a local called `cam2`. That local is used in two places. One is where `_tube` is placed behind the camera, offset by `behindCamera + push` along the negative forward axis and oriented with the camera's forward and up. The other is where `_flash` is placed at `nearClipPlane + 0.1f` in front of the camera with the same orientation. The name `cam2` suggests a second Camera object. A reader checking the flash-sizing maths could easily wonder which camera is meant. Nothing is broken; the problem is only readability.

I'm renaming the local to `camTransform`, because that says exactly what it holds. Inlining `cam.transform` at every use would repeat the property access several times. The local should stay, just with a better name. The variable is scoped to this method, so no other code refers to it. The positions and rotations computed are identical, so no test change is needed. Existing tube and flash placement should behave the same.